The FormattedTextBox control stores its state in fields with misleading names. The flag that UseFormatter and SetUseFormatter read and write is called mAdmitNull, and the formatter reference is called mDataBind. The control also talks to ValueFormatter through members whose names no longer say what they do: DisplayNull picks between display text and the display value, and ValueChanged fires on any formatter change. Anyone maintaining this control has to translate names in their head to follow it. The names should say what they mean, and the control should behave exactly as it does today.

Right now FormattedTextBox keeps a bool mAdmitNull that only backs UseFormatter and SetUseFormatter, and a mDataBind that only backs Formatter and SetFormatter. Neither name fits. The flag has nothing to do with admitting nulls, and the reference is a formatter, not a data binding. In OnValidating and SetValue, the control checks Formatter().DisplayNull to choose between GetDisplay and GetDisplayValue, so that property really means "use display text". SetFormatter subscribes to ValueChanged with a handler named DataBind_ValueChanged, and that handler just calls RefreshFromFormatter, so the event is really a general "formatter changed" signal.

I'll rename the fields to mUseFormatter and mFormatter. I'll also switch to the clearer ValueFormatter member names, UseDisplayText and Changed, and rename the handler to Formatter_Changed. The other option would be to keep the old members as aliases and rename only the fields here. That leaves two vocabularies in play, so I'd rather make the clean break. The ValueFormatter class itself has to be updated to match. Any other subscribers to ValueChanged, and any readers of DisplayNull elsewhere in the project, probably need the same change, and I still need to search for them.

The care point is SetFormatter. The unsubscribe and the subscribe must use the same handler method, or the -= silently removes nothing and the old formatter keeps the control alive. The inequality guard, the null checks, and the call to RefreshFromFormatter stay as they are. A test should check three things: with UseDisplayText true and false, SetValue and a successful validation write GetDisplay and GetDisplayValue respectively. After swapping formatters, raising Changed on the old one no longer refreshes the control. Raising it on the new one still does.